The UI-driven tests each carry their own copy of the code that waits for a dialog and answers it, and their own copy of the STA-thread runner with a time limit. The host-call tests reach into another test class's runner. I want one shared way to answer a dialog and to run a job on an STA thread, so the tests stay consistent and easier to maintain.

Today WhenShown in the FeatureEditorToolbarTests partial class is Private Shared. It polls Application.OpenForms on a 100 ms timer for the last visible form that matches a predicate, then runs an action on it. Other tests can't call it, so the EditPoints test and the EditGISDataTable host-call test each repeat the same pattern inline: start a timer, stop and dispose it on the first hit, then click through the dialog. RunSta has the same problem. It is private to the toolbar tests, while HostCallTests calls GeometryFeatureSetTests.RunWithin instead.

I'll raise WhenShown to Friend so tests in the same assembly can call it. I'll move RunSta into the GeometryHelpers module as Public, keeping its default of 60 seconds. Then the inline timers and the RunWithin calls become calls to these two helpers, with 30 passed where the old call used 30. Making WhenShown Friend rather than moving it too keeps it next to AnswerFileDialog, which is probably already shared the same way. I still need to check whether RunWithin has any other callers before I retire it. The existing dialog tests should still pass unchanged. A hung dialog should still fail the test with the list of open windows.